The config logging step that reports RtdConfig.QueryBatchSize tests the Preferences batch size against a bare -1. Readers can't tell that -1 means "batch size not set, use the local config value." Related code is already swapping literal magic values for named constants. The sentinel should be named here too, with the logged value unchanged: the Preferences size when set, otherwise the local one.

Today the log line picks a value for QueryBatchSize in three steps. If Preferences.getInstance() is null, it logs RtdLocalConfig.Instance.QueryBatchSize, converted to decimal. Otherwise, if the preference's QueryBatchSize equals -1, it falls back to the local config value. In every other case it uses the preference value. The -1 is an unexplained sentinel. Elsewhere the same cleanup is underway: separators, the "NONE" client type and topic array indices are being given names. So I want this comparison to refer to the named unknown-batch-size value in the QueryBatchSize enum, cast to int so it compares against the int property.

This is a pure readability change. The enum member must still equal -1, or the fallback would silently stop working. I need to check that UNKNOWN_BATCH_SIZE is -1 and that Preferences still writes -1 when the size is unset. I'm not restructuring the nested conditional or caching getInstance(), because that would widen a logging-only change. Other places that compare the batch size to -1 probably want the same treatment and need a look. A test should pin down that a preference of -1 logs the local config size, and that any other value logs the preference.